The static field `gameplay.s` has a one-letter name, yet it holds the player's spendable running total. That total is the saved "highscore" value, and car purchases spend it. The name hides this. It should say it is the balance, so nobody mistakes it for the per-run score.

Today `gameplay` declares `public static float score, s`. When a run ends it adds `score` to the saved "highscore" and stores the sum in `s`. `s` is also written back with `PlayerPrefs.SetFloat`. In `CarSelection`, `s` is seeded from "highscore" in its start-up code, and each purchase branch checks it against a price (2000, 5000 and so on up to 20000), subtracts the price and saves it again. So `s` is really a currency balance, and the name `balance` says so.

This is a pure rename. The PlayerPrefs key stays "highscore", so saved data is untouched and existing players keep their totals. Every reference has to move together. That means the `gameplay` declaration and its XML doc comment, the accumulation code and all five `btn_buy` branches in `CarSelection`. The failcomplete scene probably reads this field too and still needs a check. The rename changes no behaviour, so a test only needs to confirm the project compiles and that a purchase still deducts from and saves the same value.